The shared base for profile-editor view models exposes the same slot editor under five names: RootEdgeProfileTopViewModel, Editor, SlotEditor, ParentSlot and TargetProfile. Pages pick different ones, so readers can't tell these are the same object. Keep a single clear name and use it everywhere.

ProfileTopViewModelBase holds one ProfileSlotEditor in a field and exposes it through RootEdgeProfileTopViewModel, plus four aliases (Editor, SlotEditor, ParentSlot, TargetProfile), all returning that same field. In this model, the save-completion path reads IsDefault and Slot through RootEdgeProfileTopViewModel, both to reapply the device profile on success and to reload Controller.Profiles[Slot - 1] on failure. Other pages reach the same object through SlotEditor, ParentSlot or TargetProfile. The names suggest different objects when there is only one, and the long one is unclear.

I'll keep Editor as the only property and rename the backing field and constructor parameter to match. Every caller has to switch over: this file, DeviceItemView, StickCurveControl, ProfileSlotViewModel (its CompletionContext field targetProfile becomes editor) and EdgeProfileMenuViewModel. Probably more files use the aliases, and since the aliases go away, the compiler will flag any I miss. Behaviour should not change. Tests should confirm that a save still applies the profile when the editor is not the default, and that a failed save still reloads the profile from slot index Slot - 1.